The tree-node handler that fills slot 0 for "11b/g" nodes and slot 1 for "11a" nodes names CompareMethod without qualification. That name can be ambiguous or fail to resolve depending on what is in scope. It should compile reliably and still match case-sensitively.

Today the handler reads e.Node.Text and uses InStr with CompareMethod.Binary. A match on "11b/g" sets slot11 to 0. Otherwise a match on "11a" sets it to 1. Any other node exits without filling children. The bare CompareMethod depends on Microsoft.VisualBasic being imported and on nothing else with that name being in scope. If another namespace or type in the project exposes a CompareMethod, the reference probably becomes ambiguous or binds to the wrong thing. I'd rather fully qualify it as Microsoft.VisualBasic.CompareMethod.Binary in both InStr calls than rely on project-level imports or add an alias. Either of those could shift again as other files change.

The logic itself stays the same. The match is still case-sensitive, "11b/g" is still tested first, and unknown nodes still exit. The comment above already describes this and needs no edit. Other unqualified uses of CompareMethod elsewhere in the project probably deserve the same look. A test should pin down that a node containing "11b/g" gets slot 0, and that "11a" gets slot 1. "11A" should exit, showing the match stays case-sensitive. Text containing both strings should resolve to slot 0.